The lever and door scripts each have a private display-refresh method whose name is misspelled as "updateDispaly". The typo makes the code harder to search and read, and it spreads whenever someone copies the pattern into a new interactive object. The method name should be spelled correctly everywhere it appears, and no gameplay, display or save behaviour should change.

In AniLever, updateDispaly is a private method that switches the goOff and related objects on and off according to mode. It is called from Start, from isKeyReady after the key item is taken, from the toggle path after openClock.restart(), from the update loop when openClock.bEnd flips mode to OFF, and from the read routine after bHasKeyItem is restored. AniDoor has the same misspelled method, called in the same kinds of places, next to updatePhysic. I am renaming the method in both classes together so the misspelling does not stay in one of them. The other files in the change probably have it too.

This is a plain rename. I am not adding a correctly spelled wrapper that forwards to the old name, because the method is private and only the class itself calls it. Nothing outside the class can break, except code that finds it through reflection or by string lookup. I should search the project for "Dispaly" to rule that out. Unity only calls methods such as Start by name, and this one is not among them. There is nothing to test for behaviour. A clean compile with no remaining uses of the misspelling is enough.